The fixed 21 % VAT rate and the Facturae centre role codes ("01" to "04") are written out as bare literals in several places: the TicketBAI import check, the import self-test, the XML writer and the main form. This hides what each code means, and one form comment calls role "04" the destinatario when it is the órgano proponente. Each value should be named and defined once, so all callers agree and the code reads correctly.

In the TicketBAI import, a line's IVA is rejected, when the IVA or the price is filled in, unless Number(iva) parses to exactly 21. The self-test builds a buyer whose three centres carry the raw role strings "02", "03" and "01". FacturaeWriter emits a literal 21m as TaxRate. MainForm compares against "04" and calls that role the destinatario. Nothing ties these together. If one of them drifts, the importer could accept lines the writer then mislabels, and a role typo would pass unnoticed. I'm putting the rate on Invoice as VatRate, since it belongs to the invoice model, and the role codes on Centre as OrganoGestor, UnidadTramitadora, OficinaContable and OrganoProponente. I'm not adding an enum, because the roles are written into the XML as strings and the dictionary keys in MainForm are strings too.

Behaviour must not change. The names have to map to exactly the same values as today, and VatRate must be a decimal so the comparison with v.Value and the "0.00" formatting still produce 21 and "21.00". The user message that says "IVA 21 %" stays hard-coded, so it needs a look if the rate ever changes. The existing self-test, which validates the built XML against the schema, should still pass. A test should pin down each constant's value.